The shared helper module does not compile: the socket send uses an end-of-text character that `ControlChars` does not provide. Callers also have to pass a prompt text to the options selector even when they have nothing to say. Both should work, so the project builds and can be tested.

`SelectorOpciones` currently requires `texto` even though it has no useful meaning for some callers. Other helpers such as `DameTabla` and `FadingForm` are getting optional parameters for the same reason. I will make `texto` optional with an empty default. Existing callers that pass text behave as before, and a blank label should be harmless, though I still need to check how `frmSelectorOpciones` shows an empty `texto`.

In the socket send path, the command is terminated with `ControlChars.Etx`. As far as I know, `ControlChars` has no such member, so this line is what breaks the build. I will build the terminator with `Chr(ETX)`. That means a constant `ETX` holding the end-of-text code (3) must exist and be visible here. I still need to confirm that before relying on it, rather than hard-coding the number inline.

A test should check that the string sent ends in character 3, and that `SelectorOpciones` can be called without `texto`.